On a listing's detail page, tapping a photo should open that photo in the full view. This goes wrong when a listing leaves an earlier photo slot empty, for example no first photo but a second one. The tap then points at the wrong photo, or at a position that doesn't exist, so the buyer sees a different picture or none at all. Listings with gaps in their photo slots are real: the new listing-search tests create one with an empty first photo. A tapped photo should always open itself, whichever slots are filled.

The detail page builds `Image_List` from `G_Ilan.Resim1` through `Resim5`. It adds an `FFImage` only for slots that are not empty. Each image gets a `TapGestureRecognizer` whose `CommandParameter` is an object array holding the image and a fixed number: 0 for Resim1, 1 for Resim2, and so on up to 4. That number is the slot number, not the image's position in `Image_List`. The two match only when every earlier slot is filled. If Resim1 is empty and Resim2 has a photo, the Resim2 image sits at list position 0 but reports 1. `Command_Resim` probably uses that number to pick the starting photo in the full view, so the user lands on the next photo, or past the end of a short list.

The fix is to give each image its real list position. Every image is added straight after its recognizer is set up, so `Image_List.Count` read just before the `Add` is exactly the index the image is about to get. I'll use that in all five blocks. This keeps `Command_Resim` and the shape of its parameter unchanged. Another option would be to ignore the number and call `Image_List.IndexOf` on the image inside `Command_Resim`, since the image is already passed in. But that changes the handler's contract and anything else that may build this parameter, and I'd still need to check those callers. Reading the count at construction time is the smaller change and is correct by construction, as long as the `Add` keeps following the recognizer setup in each block.

Edge cases I checked. When all five slots are filled, the indices come out as 0 through 4, exactly as before, so the common case does not change. When only later slots are filled, the indices are packed from 0. When no slot is filled, no recognizer is created and nothing changes. I still need to look at how `Command_Resim` uses the index, and whether its viewer is built from `Image_List` or from the raw slots. If it is built from the raw slots, the packed index would be wrong there instead.

For tests, the new listing-search fixture already creates a listing whose Resim1 is empty and whose Resim2 is "b.jpg". A test should open that listing's detail, tap its only photo, and assert that the full view shows b.jpg rather than failing or showing another photo. The reworked `Dokun(Element)` helper lets the test tap that specific image view directly. A second check with all slots filled would confirm that the fourth photo still opens at index 3.